The administration data-access class fails to construct whenever a request arrives without an OrgId header, or with one that is not a number. This breaks any request that lacks it. When no usable OrgId is supplied, the class should fall back to the caller's own organisation connection instead of throwing.

Right now the constructor reads the OrgId header from the current HttpContext and calls int.Parse on it before looking up the connection with Common.GetConnectionStringByOrgId. An absent header gives a null string, and a value like "abc" gives a non-numeric one. In both cases int.Parse throws, so the object never gets built. The constructor already receives _strConnectionString, which I take to be the connection for the user's own organisation, but it ignores it when picking strConnectionString.

I'll switch to int.TryParse. When it succeeds, I use the org-specific lookup. Otherwise I fall back to _strConnectionString. That keeps the override behaviour for callers that send the header, and I'd rather do this than throw a clearer error because the fallback value is already in hand. I'll update the comment to describe the new behaviour. Tests should cover three cases: a missing header, a non-numeric header, and a numeric header. The first two should give the passed-in string, and the numeric one should give the lookup result. Whether the lookup itself handles an unknown numeric id still needs a look.